The loading window's helper that builds the random status text is named with a misspelling ("Messege"). The helper should be spelled correctly, as part of a wider cleanup of unclear names across the windows, so the code reads properly and is easier to search.

In the loading window's constructor, loading.Content is set from a private method called LoadingMessege. That method builds the text shown while loading from an array of actions and an array of materials. The name is a typo for "Message". The method does the right thing, so this is a naming fix, not a behaviour fix. It sits alongside renames in the settings and about windows: lol becomes textBox or click, xx becomes volume, and textBox123 becomes aboutText.

Because the method is private, only the call site in the constructor needs updating to LoadingMessage. I should still search the project for any other reference, including reflection or XAML, though a private helper is unlikely to be referenced that way. The output stays the same, so a test, if any, only needs to check that the window still builds and shows a non-empty loading message.